In the realtime monitor, a combo-style control whose text is not valid hexadecimal (empty, non-hex characters, or too large) makes the item-check routine throw. It should report "no matching item" instead. Also, starting a new recording should restart its tick count from zero, not carry over the previous value.

The check routine turns a.Text into a signed 16-bit value. It uses Convert.ToInt32 with base 16, then reinterprets the bytes with BitConverter.ToInt16, and compares the result with each ItemStruct value in a.Items. Convert.ToInt32 throws when the text is empty, holds non-hex characters, or is out of range, and nothing catches that. Text the user typed or left half-finished can therefore crash the handler. I'll wrap only the conversion in a try/catch and return false from the catch. An unparseable value cannot equal any item, so false fits what the method already returns for a mismatch. It also keeps the existing "FFFF" to -1 handling unchanged. I'm not adding TryParse-style helpers, because the byte reinterpretation would still need the int.

Separately, the record-start path resets _stime and calls InitSavedata but leaves tickStart alone. A second recording would therefore inherit the old counter, so I'll set it to 0 right before InitSavedata. Tests should cover empty text, "ZZ", and overflow text, all returning false without throwing. "FFFF" should still match an item whose value is -1.